The script player's "set" command cannot target an object whose name contains spaces, such as "Guiding tour". Tests need to set fields on such objects. Separately, "drag" presses the mouse in the same frame the pointer arrives, which a real user never does.

Right now "set" takes w[1] as the whole path and everything after it as the value. So "set Guiding tour.GuidedTourSelector.Niveau 5" would treat "Guiding" as the path and "tour.GuidedTourSelector.Niveau 5" as the value. NAME can have spaces, like the name part of "move" already can, but the path's component and field parts are joined by dots. So I can treat the first word from w[1] onward that contains a dot as the end of the path, join w[1] through that word with spaces, and take the value from just after that word in rest. One edge case: if that word's text appears earlier in rest, finding its position by IndexOf could match too soon, but a word with a dot in it is unlikely to show up earlier. If no word has a dot, FindIndex returns -1. That is a malformed command anyway.

For "drag", I add a frame after placing the pointer at X1 Y1 and before Engine.Hold, so hover state settles first, as it would for a person. Tests should pin that setting a field on a spaced name works, for example Niveau 5 leading to "scene load: 5".